In the ShoeBox mini-game, the speed constant for the tile moves is named `s_shuffleSpeed`. It is used for any animated move along a path, not only for shuffling. The name should say what the value controls, so later readers of the mini-game code are not misled.

The class keeps one static readonly speed, currently set to 1. The path-cycling loop passes it to `tiles[i].MoveTo` when `animate` is true and passes 0 otherwise. That loop advances each tile to the next entry in `s_paths[path]` and updates its `Index`. It is a general tile move along a cycle, whether the caller is shuffling or responding to the player, so "shuffle" describes the value too narrowly. I'm renaming it to `s_moveSpeed`. That is a better fit than adding a separate shuffle constant, which would split a single value into two for no reason.

This is a pure rename, and the value stays 1. The use in the MoveTo call has to change with it. It is probably the only reference, but I will search the file to be sure. The same kind of naming cleanup is happening in the other mini-games. No behaviour changes, so the existing behaviour is what a test should confirm: animated moves still pass 1 as the speed, and non-animated moves still pass 0.